Starting a run from the BuyPlayUI page sometimes gives a find-gem run when it should give an endless one. This happens after leaving a find-gem run through its menu, or after FindGemUI refuses an entry because the daily limit is reached. Only a find-gem entry that FindGemUI accepts should give a find-gem run. Any other way into the page should start an endless run.

Today InToGame only sets CurFightType to overLess when it is not already findGem. findGem is a global that stays set once it is set. So after a find-gem run, going back through the menu to BuyPlayUI and pressing start gives another find-gem run. A refused FindGemUI entry probably leaves findGem behind in the same way, and tapping the extreme building then also gives a find-gem run. The stale flag is the cause. Trying to reset it at every exit path would be fragile. I would rather decide the fight type from how the page was reached. If the top of ContextMgr's UI.lastPages is "FindGemUI", this page was opened over an accepted find-gem entry, so the run is findGem. Otherwise it is overLess. An empty stack also means overLess.

I still need to check that FindGemUI really pushes onto lastPages when it opens BuyPlayUI, and that the page names match exactly. Tests should pin down two cases. First, after leaving a find-gem run through the menu, the next InToGame enters endless and FindGemCurCount stays 1. Second, after a refused entry, going back and tapping BuyPlayUI enters endless and the count stays 2.